In BirdPatrol's Update, the next horizontal position sits in a local called `num`, while its vertical partner is already called `y`. That makes the bounds checks and the position write harder to read. Give it a descriptive name without changing the bird's patrol behaviour.

Update computes the next horizontal position as the current x plus mCurSpeed times Time.deltaTime and stores it in `num`. It then compares `num` with MaxX and MinX to flip the sign of mCurSpeed, and finally writes `num` into the new transform position next to `y`. The vertical value already has a meaningful name, so the generic one is the odd one out. Renaming it to `x` matches `y` and makes the comparisons read as bounds checks on a coordinate.

This is a pure rename inside one method. Nothing else in the file refers to this local, so the edits are its declaration, the two comparisons and the Vector3 construction. I keep the existing behaviour where an overshooting position is still applied this frame and only the direction flips. Both the comment describing that and the 3-second vertical drift stay as they are. There is no behaviour change for a test to pin, so a quick check that the bird still patrols between MinX and MaxX is enough.